When a column is dropped onto one dashboard area, every area records that column's values for its filter dialogs, not only the area that received the drop. Filter dialogs should get only the values of columns dropped on their own area, so other areas do not pick up stale or unrelated data.

Right now DataEngineActiveColumnsChanged keeps args.ItemsSource as a DataTable in DroppedFieldTableInfo, keyed by AddedSchemaInfo.UniqueColumnName, whenever a column is added. It never checks which report raised the change. The event probably reaches every control that shares the engine, so each area stores tables for columns dropped elsewhere. A second area's filter dialog could then show those unrelated values.

I'll do the same check the custom widget's handler uses. I cast sender to DashboardReport and compare ActiveReport.ReportName with this.Tag.ToString(). If sender is not a DashboardReport, or ActiveReport is null, or Tag is null, the column is not stored. The existing null checks on args, the table and the column name stay. I only gate the storing part of the handler and don't return early. The rest of the method is not known to be area-specific, so I leave it running for every area as before. A test should drop a column on one area and assert that only that area's DroppedFieldTableInfo gains the entry.